Several test classes each carry their own copy of the code that makes a temporary save folder and writes a profile.json into it, so the tests can start from an earlier run's save. Fold these copies into one shared place so the tests stay consistent and shorter.

Today `TutorialCompleted` in this test class builds a folder under the temp path, named "cyrelor-" plus a new GUID without dashes. It creates that folder, writes a fixed tutorials profile (tutorials.main marked completed) into profile.json, and returns the folder path. The merge tests' `WithProfile` and the farm tests' `Saved` repeat the same three steps, and the farm version wraps its profile text in braces first. It is plain duplication, and each copy needs its own System.IO imports.

I'll add one internal static helper in the file that already holds the assembly-level `CollectionBehavior` attribute. The helper creates the folder, writes the given profile string unchanged, and returns the path. Each caller keeps its own profile text and its own brace wrapping. With that in place, this file no longer needs `using System.IO`. Folder naming and file content don't change, so the existing tests should pass unchanged and are enough to check the refactor. Temp folders still aren't cleaned up, same as before.